In the data browser that shows a list, such as the Yandex reconciliation list, the user cannot tick orders in the selection column, because every cell of the grid is read-only. The list's "Отметить" menu item marks the selected orders on the site, but today the only way to select orders is to set the flag in code. Users need to tick several orders right in the view and have exactly those orders marked, in row order. The test for this list should prove that, not bypass the view.

The current test opens the Yandex list on a real main form, but then sets `selected` straight on the first item of the `YandexOrderInfoList` controller. It then clicks "Отметить" and expects one POST with body "id=5". That proves the menu item runs on the list. It does not prove a user can select anything, and in the data browser they can't: the grid is built with `ReadOnly = true`, and each field becomes a plain text column filled through `GetDisplayValue`. The browser work in the same change makes fields that the collection marks editable in the list into proper columns, writes pushed values back through `Collection.SetValue`, and commits check-box edits on content click. So this test should go through that path.

I'll make the stub return three orders, with ids 111/112/113 and orders 5/6/7. The test finds the single `DataGridView` on the active tab object and looks up the `selected` column by name rather than by a fixed index. For rows 0 and 2 it makes that cell current and then raises the grid's content click. A real mouse click can't be sent from the test, so I'll invoke the protected `OnCellContentClick` through reflection, the same way another test in this change invokes `OnCellDoubleClick`. Setting `CurrentCell` first matters, because the browser's handler only commits when the current cell is a check-box cell. Whether that sequence really toggles the value and pushes it to the item still needs a check against the grid's behaviour when I run it.

Leaving the middle row unticked is deliberate. The assertion becomes the full ordered sequence of POST bodies, "id=5" then "id=7". That shows only the ticked rows are marked, that order 6 is not, and that the order follows the rows. It replaces the old `Single` check, which expects exactly one post. `System.Reflection` has to be imported for `BindingFlags`.